When the purchase price changes, the margin recalculation can lose its protection against re-entry partway through. A nested call that backs out clears the shared in-progress state, so later field updates re-trigger overlapping recalculations. The protection should hold until the running calculation finishes.

Right now `RecalculerMargeApresChangementPrixAchat` checks and sets `_enCalcul` inside its `try`. When it is re-entered while a calculation is already running, for example from a text-changed handler fired by the outer run writing a field, the nested call returns early. That return still runs the `finally`, which probably resets `_enCalcul`. So the outer calculation carries on with its guard already cleared, and its remaining field writes can start fresh recalculations on top of it. To fix this I move the check and the set in front of the `try`. A call that bails out then never reaches the `finally`, and only the call that set the guard clears it.

Conversion failures such as `Convert.ToDecimal` on bad text still happen inside the `try`, so the guard is still released after an error. Other methods that share `_enCalcul` may use the same pattern and are worth checking. A test should trigger a nested call during a calculation and confirm that the guard stays set until the outer call ends and is cleared afterwards, including when a conversion throws.